The bitmap resizing helper in Peltebex.Utilities, AjustBitmapSize, never releases the streams, image, bitmap or graphics objects it creates. Each call leaves GDI+ handles and memory to the finalizer. This can exhaust resources when many images are processed, for example in a batch or a long-running service. The helper should free everything it allocates on every path, including early returns and failures, without changing the bytes it returns.

AjustBitmapSize wraps the input bytes in a MemoryStream and loads an Image from it. It creates a second MemoryStream for the output. If the image is already within maxWidth and maxHeight it takes an early path. Otherwise it scales, creates a Bitmap and a Graphics, and draws with high-quality settings. All of these are locals declared inside the try, and the finally block is empty, so none of them is disposed. Image, Bitmap and Graphics hold unmanaged GDI+ handles, so that is a real leak. I want cleanup that covers the early return and the exception route alike.

Nesting using blocks would be awkward. The early-return branch sits in the middle, and the Bitmap and Graphics only exist on the resize path. So I'll hoist the five variables above the try, initialised to null, and dispose them in the existing finally with null-conditional calls. Anything not yet created is simply skipped. The order matters: Graphics before its Bitmap, and the Image before the source MemoryStream, because Image.FromStream needs its stream alive for the image's lifetime. The returned bytes are probably copied out of newMs before finally runs, so disposing newMs is fine. I still need to check every return site to confirm none hands back the stream itself. A test should show that output bytes are unchanged for both a small and an oversized image, and that repeated calls don't grow handle counts.